On the request-for-quote line quantity grid, the price/percentage recalculation always treats the percentage as a markup on cost. The division has a setting for whether to use markup or margin, and the grid ignores it. When a user edits the percentage column, price is derived as cost plus a markup even in margin divisions. Editing price or cost back-computes the percentage against cost only. The percentage column may also be headed "Markup Percentage", and edits under that header never trigger a price update. Quotes should respect the division's markup/margin choice in both directions.

Right now the cell-edit handler recalculates only when the row already has a positive Price. It compares the edited column's header text against localized GUI strings. When the header matches "MarginPercentage", it sets Price to Cost plus MarkupPercentage percent of Cost. When the header matches "Price" or "Cost", it sets MarkupPercentage to (Price − Cost) / Cost × 100, and a Price edit also refreshes ExtendedPrice. All of that is markup math. In a margin division the percentage ought to be (Price − Cost) / Price, and price from a margin is Cost / (1 − m). The header check also misses "MarkupPercentage", which is probably what the column shows when the division uses markup.

I'll read the flag once at the top of the handler from base.UserContext.CurrentDivision.DivisionParameter.UseMarkup. I'll compare it with == true so a null parameter falls back to margin mode. The percentage-to-price direction goes into a method on the line quantity entity, CalculatePrice(useMarkup), and the header check accepts either caption. I want the formula to live with the entity, not inline in the grid. Other screens probably need the same calculation, and margin mode needs its own guard that doesn't belong in UI code. The reverse direction stays inline and just swaps the denominator: Cost for markup, Price for margin. The MarkupPercentage property keeps its name even in margin mode.

Edge cases matter here. In margin mode, Price is the divisor. The outer Price > 0 check covers Price edits, but a Cost edit can leave the price unchanged and positive, so that's fine. In markup mode, a zero or null Cost gives a bad or null result, and that behaviour stays as it is today. CalculatePrice has to cope with a margin at or above 100%, and it should probably keep ExtendedPrice in step the way the Price branch does. I still need to check whether the column header caption switches with the division setting, and where else in the project markup is computed.

Tests should cover both modes. With cost 100 and 25%, markup should give price 125, and margin should give about 133.33. Editing price to 125 should give 25% in markup mode and 20% in margin mode. Both header captions should trigger the recalculation.